In the level editor, showing a background keeps replacing the background object instead of keeping the one already shown, and a message shown twice in quick succession stays invisible instead of appearing at full size. Both should behave as intended.

The background branch instantiates the prefab loaded from "Prefabs/Backgrounds/bk" plus CardBoard.instance.Background. Unity names the copy with a "(Clone)" suffix. The check above it, which decides whether the current child must be destroyed, probably compares against the plain "bk" name. So it never matches, and the background is torn down and rebuilt again and again. Naming the new object "bk" plus the background number is simpler than loosening the comparison. A test should confirm the child shows as "bk2: bk2" and is still the same object after another short wait.

For the message, labelMessage's scale is set to Vector3.one and then DOComplete runs. Completing a running shrink jumps the scale to zero, which undoes the reset. Swapping the two calls fixes it: finish the tween first, then reset the scale, then start the new delayed shrink. A test pressing the same key twice in a row should find the label at Vector3.one straight away.